On the case info General tab, the County drop-down is bound to the county list's ID. The GeneralInfo County field holds the county name, such as "Maricopa". Stored names don't show in the drop-down, and picking a county writes an ID instead of a name. County should display and save by name.

Right now ucFieldsPage.Choice always binds the ComboBox's SelectedValue to the member. ValueMember is column 0 of the pick list and DisplayMember is column 1. That suits fields that hold an ID, like AttorneyFor or PetitionerIs. GeneralInfoBO.County holds a name, though, so SelectedValue never matches it and no item is selected. Choosing a county pushes the ID back into the field.

I could build a separate name-keyed list for counties, or special-case County in CaseInfoTabs. Simpler is an optional Prop argument on Choice that defaults to "SelectedValue", so the other call sites stay as they are. County then passes "Text". With DropDownList style, binding Text selects the matching item by display text and writes back the displayed name. A name that isn't in the list probably won't select anything, which is worth keeping in mind. The test sets County to "Maricopa" and refreshes CaseInfoTabs, then checks the combo text. It then selects "Coconino" by exact text, writes the binding, and checks that the business object now holds "Coconino".